The demo for colour configuration in the project tree fails when no font is configured. It throws a null reference error while building its list of brushes. The demo should still open and show the other configured colours when the font is missing.

The demo code builds `lstBrush` by adding `null` first, then `font.Foreground`, then several brushes taken from `cfg.GetColor(...)`. Each `GetColor` result is already read with `?.Brush`, so a missing colour only puts a null entry in the list. The font is the exception: it is dereferenced directly, so a null `font` throws before the list is finished. A comment just above mentions things being "configured", which suggests that any of these settings can be absent.

I will use `font?.Foreground`. A missing font then adds a null brush, the same way the other accesses treat a missing colour. The list already starts with an explicit `null`, so whatever reads it probably copes with null entries. I should still check that `font` is not dereferenced again further down in this method. A test should build the demo with no font configured and check two things: no exception is thrown, and the brush list keeps its full length with a null in the font slot.